Several app test classes each carry their own copy of the launch-and-sign-in routine and of the step that closes the licence popup. The copies have already drifted: one matches the button by a literal text, another through the localized string, and the popup is recognised in two different ways. Each test class should instead use one shared sign-in, still able to take other credentials and act on the welcome page first.

Today AppHarness has Launch, among other members, which clears any pending after-initialization action and starts a phone with the given data directory or a fresh one. The sign-in sequence is repeated elsewhere: launch, close the licence popup, open the menu, tap "Log in", close the popup, tap sign-in-manually, close it again, type the email and password, tap "Sign in", close it once more. One copy exposes an onWelcome hook, one takes the email and password, and one does neither. Two helpers close the popup by matching the licence message with its first three characters dropped, while MenuPhone formats it with an empty argument. I'll keep the Substring(3) form that two of the three copies already use. For the button I'll use ResourceStrings.WelcomePage_SignInManually rather than the literal, so the tap follows the localized text. The test that switches the locale to Swedish before signing in needs a look to make sure this tap still finds its button there.

I'll put a single SignIn(email, password, onWelcome) with defaults for Anna next to Launch, and make Licence a public extension on Phone so callers can write phone.Licence(). That requires AppHarness to be a static class, which still needs a check. The Licence extension on MenuPhone has to go, or calls would be ambiguous. Then every caller switches to AppHarness.SignIn, including the one that passes onWelcome by name. A good check is that the existing tests still pass, Bookings with its email and password passed through and the account-creation test with its hook.